The soft-client user settings service no longer builds. It switches on SoftClientApplicationType values that the enum probably doesn't define under those names, such as DeskClient, PatientInformationTool and Intercom. It also uses a bare [Service] registration and imports namespaces it doesn't need. Neighbouring soft-client services and controllers fail the same way. I want this service to compile and to register with an explicit scoped lifetime. Loading and saving settings must behave exactly as before for every application type, because desk, tool, phone, student and intercom clients all rely on these endpoints.

Today the service reads and writes per-application preferences. On load it builds a JObject from the stored SoftClientUserModel, adding "preferences" for every application type and also "layout" for the desk client. On save it checks that "preferences" is present, checks for "layout" only when the type is the desk client, and then writes the parsed objects back into the matching detail properties. That logic is sound. What breaks the build is the names it uses.

The cases name DeskClient, PatientInformationTool, PatientMobilePhoneSimulator, DeskClientStudent and Intercom. The detail properties they feed are IducdPreferences, IductPreferences, IduchPreferences, IducsPreferences and IduciPreferences, which suggests the enum probably spells its members Iducd, Iduct, Iduch, Iducs and Iduci. I will rename each case label to match and keep the existing pairing: Iducd gets layout and preferences, and the others get preferences only. I also need to rename the one in the layout check on save. I won't add aliases or translation helpers. The enum is the source of truth, so adapting the callers is the smallest fix and doesn't ripple outward.

The same kind of drift appears nearby. The signin controller uses UndefinedBlank where None is probably the member. The seat-on-iturret service checks AzureSignin rather than ActiveDirectory. The iDUCX seating compares against DeviceType.ThinClient instead of ID924. The privileges library passes UserPolicyType.Privilege rather than Privileges. Each of these needs the same treatment. Several files also hit type-name clashes, for example Device and AuditLog, and SpeakerPageNaming and Privileges, which exist in both business-model and data-access namespaces. I'll settle those with using-aliases or qualified names, not by reordering imports.

The bare [Service] attribute should become [Service(ServiceLifetime.Scoped)] here and on the other seating services, so the lifetime is stated explicitly. Scoped fits because these services hang off a per-request IDependancyAggregate. ServiceLifetime lives in Microsoft.Extensions.DependencyInjection, and I still need to check that this file can resolve it. While I'm in the imports, I'll drop the ones nothing uses, such as Authorization.Attributes, Enumerations, and the Access, Headsets, HeadsetInfo and Printers business-model namespaces. Some of them may not even resolve any more, and pruning them removes both noise and possible build errors. The DTO model files and the groups controller get the same pruning.

For edge cases, the default branch of both switches must keep doing what it does now, and I won't touch it. A None application type should still fall through to that default. Layout must stay optional for every type except Iducd. Renaming the check by mistake would start rejecting intercom or phone saves that leave layout out. The JProperty ordering also stays, since the comment says .Add maintains the order of the properties.

Tests should cover a load for each of the five types and assert which keys come back, with only Iducd returning layout after preferences. A save for Iducd without "layout" should fail validation. A save for any other type without "layout" should succeed. Each save should land in the matching detail property and no other. One test should also confirm that the service resolves from the container with a scoped lifetime.